The rendering code is cluttered with casts that change nothing, such as casting literal 0 and 1 to byte in the specular material handling. They add noise and make the per-object buffer logic harder to read. Remove the redundant casts without changing behaviour.

In the effect's per-object handling, the specular branch initializes specularUsage with (byte)1. The non-specular branch compares _perObjectBuffer.SpecularFlag against (byte)0 before resetting the flag to 0 and the colour to _noSpecularColor. Both casts are redundant. A constant int that fits in a byte converts implicitly on assignment. In the comparison, a byte flag, which is probably its type since plain 0 is already assigned to it right after, is promoted to int anyway, so comparing against 0 gives the same result. I am dropping the casts rather than introducing named constants, because the existing comments already explain what 0 and 1 mean.

The same cleanup touches other files: the light packer's Vector3 casts, a Color4 cast on Color.Black, and the casts on the effects passed to RegisterEffect. I still need to check that each relies on an identical type or an existing implicit conversion, so overload resolution does not shift. A test should confirm the outcome is unchanged. A specular material still sets flag 1 and clamps power below 1 up to 1. A non-specular material still resets the flag to 0 with _noSpecularColor, and skips the write when both are already set.